The signal-strength listener's callback override names its parameter `nSS`, an unclear abbreviation that makes the method harder to read. Give it a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The override of OnSignalStrengthsChanged takes a SignalStrength named nSS. It checks that the SignalStrengthChanged event has subscribers, then raises it with eight values read from that object, from CdmaDbm through IsGsm. The short name gives a reader nothing. Its origin is unclear, and it sits badly next to the fully spelled-out property names. Renaming it to signalStrength matches the type and reads naturally at every use. The rename is local. A parameter name in a C# override is not part of the signature the base class binds to, so the override still matches. The arguments keep their order, and the event delegate type is not touched.

The parameter is used only inside this method, so no callers or other code need changes. I leave the null check and the order of event arguments alone, since I only want the name to change. No new test is needed. A check that the event still fires with the same eight values in the same order would cover it.